Two bugs in DownloadAndCreateAssect. First, deleting a texture from a wall's B side clears the A side's texture ID instead, so A loses its texture and B keeps a stale reference. Second, sizing a downloaded texture product with no model entries throws an exception. Both should behave correctly.

In the delete handling, once ShareMethods.GetWallDataByGUID returns a RoomWallDto for deleteKey, the code sets WallmeshATextureID to empty. This branch is the B-side case, so it should clear WallmeshBTextureID. That looks like a copy-paste slip from the A branch. The fix is to clear WallmeshBTextureID there. A test should delete a B-side texture and check that WallmeshBTextureID is empty and WallmeshATextureID is unchanged.

In the size calculation, when realSize is unavailable and isDownloadTex is true, the code reads proDto.ModelList[0].Length and Weight without checking the list. A null or empty ModelList throws there. I'm adding a guard on that else-if so it only runs when ModelList is non-null and non-empty. Otherwise lengthFloat and weightFloat keep whatever they held before, probably their defaults; I still need to check what happens to them downstream. A test should cover a texture product with an empty and with a null ModelList and confirm there is no exception.